When an async image download fails, the image never loads again for the rest of the session. The partial file is deleted, but the path stays marked as in progress, so later requests start no new download. The failure is also swallowed silently. Separately, a synchronous download over an existing file can leave stale trailing bytes. Failed images should be retried on the next request.

In the async branch the catch block deletes the partial file so File.Exists does not treat it as cached. It never resets the path's entry in ImageDictionaryAsync, so that entry keeps the in-progress status. checkStatus returns true only when a path is absent or marked true, so false probably means "in progress". A path stuck at false is never downloaded again. The fix is to call setImage(FullPath, true) after the cleanup so the next async call starts a fresh download. I also want Console.WriteLine(e) so the failure is not invisible.

setImage is now called from the download threads, and a plain Dictionary is not safe for concurrent writes. So I am locking Images in both setImage and checkStatus, rather than relying on callers to serialize. In the synchronous branch, File.OpenWrite does not truncate, so a shorter response written over an older, larger file would leave leftover bytes. File.Create truncates the file. A test should force the first download to fail, then check that a second request downloads and leaves a complete file. It should also check that a synchronous overwrite produces exactly the new length.